Some dialog and exception-handling code in the GUI is cluttered with throwaway variables and misleading local names. In the software update download, the variable holding the download URL is called `downloadedFile`. The code should read clearly without any change in behaviour, so future maintenance is less error-prone.

In the software update routine, the string built from the downloads base address plus `zipFileFullName` is a remote URL, yet it is named `downloadedFile`. That suggests a local path, and the real local target is `tempPath + zipFileFullName`. I'll rename it `fileAddress` so the two arguments to `DownloadFile` can't be confused. The catch block creates an `ExceptionMessageBox` into a temporary variable, sets `Icon` in an object initializer spread over several lines, and then calls `ShowDialog` on it. Since the variable is never used again, I'll collapse this into one expression: construct, initialize and show.

The same pattern of a single-use dialog variable appears across other forms, so I'll tidy those the same way. Behaviour must stay identical: the same title text, exception, icon and modal display. A test would only need to confirm that a failed download still shows the dialog titled "Software Download Failed".